Two small structs in the Playtest helpers, ao and aw, carry the caller's state note into the Cast07 and RunState08 coroutine helpers. Their names say nothing about what they hold or which helper uses them. That makes the overloads and the comment above them hard to follow. The wider playtest code is also being cleaned up so that types and fields say what they are. I want these two structs to have descriptive names that tie each one to its helper. Behaviour must stay exactly the same.

Right now each of Cast07 and RunState08 has two overloads. The public-facing one takes a Func<string> state, wraps it in a struct (ao for Cast07, aw for RunState08) and forwards it by ref. The ref overload calls weapon.SetNextState(s) immediately and returns Shoot07, with the tag prefixed by "R6_" or "X_" respectively. The structs only hold the state delegate. Their two-letter names tell a reader nothing, and the comment explaining them has to say "ao and aw are the closures" to make sense of them.

I'll rename them to CastClosure and RunStateClosure. That pairs each struct with its helper and matches the "closure" wording the comment already uses. I'm keeping them as two separate structs rather than merging them into one shared type, even though they are identical in shape. Merging would make the two ref overloads share a parameter type. Keeping them distinct keeps each overload tied to its own carrier and makes this a pure rename. The comment gets the new names too. Nothing else changes: not the tags, not the Shoot07 arguments, not the eager SetNextState call the summary warns about.

These are private nested structs, so the only references should be inside this class. Still, I'll search the partial Playtest class for any other use of ao or aw. This fits the sweep that is turning bo into MapMechanicsRun and ap into MapMechanicsClosure. There's no behaviour to test beyond a compile. If any playtest exercises Cast07 or RunState08, it should keep producing the same tagged shots.